When a task report download fails and no report comes back, for example because the user is not logged in and the server refuses, the download dialog still says "Downloaded" with a success message. Nothing is actually saved, so the user is misled into thinking they have the file. A failed or empty report should not be announced as downloaded. The dialog may still close, but the success notice should only appear when a report really was produced and handed to the browser.

In DownloadTaskReportDialog, the download handler requests the report with the chosen filter and photo option, then downloads only if `_report` is not null. After that block it always resets `_isDownloading`, sets `IsVisible` to false, and adds the `Resource.Downloaded` snackbar with `Severity.Success`. So the null case, where nothing is downloaded, still shows the success message. The existing comment even says so. The cause is just where the snackbar call sits: it is outside the null check.

The smallest honest fix is to move `Snackbar!.Add(Resource.Downloaded, ...)` inside the `_report is not null` block, after `DownloadAs`. The dialog still closes in both cases. I am not adding an error snackbar here. That would mean deciding on new wording and a new resource, and I probably don't know why the report came back null. I will leave the closing behaviour alone, including the fact that `IsVisibleChanged` is not invoked, and update the comment to describe the new outcome.

For the test, I want to go through the real client against the test server in the TasksTests class, using `ClientHarness` and a bUnit context. I render the dialog visible with an empty `TasksFilterModel` and nobody logged in, so the server refuses the report. Then I wait for an enabled button whose text contains `Resource.Download` and click it. I assert that the dialog's `IsVisible` becomes false, and that the `ISnackbar`'s `ShownSnackbars` has no message equal to `Resource.Downloaded`. The waits get a generous 30-second timeout because of the server round trip. I still need to check that the harness registers MudBlazor's snackbar and a download interop the dialog can resolve.